When a return form is printed from the Reports menu, the form-specific parts of the output do not come out right for the chosen form. The status codes, the 44AB audit fields, the partner and company flags and the FBT section each belong to one return form, and they are missing or belong to the wrong form. Each Reports menu entry for ITR-1 to ITR-7 and for FBT should print its own form, with that form's fields filled in for the picked client. Access checks for these menu entries should keep working as they do now.

Each return-form menu handler first calls OpenForm with eAccessMngmnt.PrintHandOver and a module such as eModules.FIELD, FIEDL_2 through FIELD_7, or FBT. It then passes that same module to mServices.RepManager.RetForms. The report builder that fills the replacements decides what to add by comparing mRepOptions.ReportModule against ITR5, ITR6, ITR7, ITR8, ITR9, ITR10 and ITR13. That ReportModule is probably set from the RetForms argument. If so, the handler sends an access-rights module and the builder looks for a form module, and the two never match. The blocks that set ASSE_STATUS, AssetCd, StatusF5, IsDomesticCo, the Aud_44AB/Aud_44ABa fields and the FBT data would then never run.

I could make the builder test FIELD_* and FBT instead. But those values are the rights modules that OpenForm checks, and one of them is spelled FIEDL_2. Tying report identity to access identity would make a later change to either one break the other. I would rather give each printed form its own module value, one to eight, with FBT as the eighth. The handlers keep their OpenForm calls exactly as they are, so permissions are unaffected. Only the argument to RetForms changes, and the builder switches to the same new values.

The mapping has to line up with the builder's blocks. The block that used to be keyed on ITR5 is form 2, ITR6 is form 3, ITR7 is form 4, ITR8 is form 5 (the StatusF5 one), ITR9 is form 6, ITR10 is form 7 (TX10 GenInfo) and ITR13 is form 8 (FBT). Form 1 gets no special block, so it just prints the shared replacements. The comments in the builder still talk about ITR5/ITR6/ITR13. They need renaming to the form numbers too, or they will mislead the next reader. I should also check whether any other caller still passes the old ITR* values to RetForms.

Tests should print each form as a user would. That means a client of the right status with the income the form carries, the Statement of Income run, and then the form printed. Each test should assert on values only that form produces, such as StatusF5 on form 5, the balance-sheet and tax-liability totals, and house property or partner amounts. A menu-level test should click the handler for form 1 after the Statement of Income. It should check that the printed output carries the picked client's name and that the validation-failure message names that client's code.